The marquee (rubber-band selection box) cannot be driven by a drag. There is no way to set the box from a start point and a current point, so it does not follow the mouse. It also does not let go of the host control's mouse when it is torn down. The box should track the pointer in any drag direction, and listeners should hear about each change. Without this, area selection on the views does not work.

Today the class can report its rectangle: it converts what `Global.GetMarqueeRect(mImpl.Get())` returns through `Global.ToDrawingRectangle`. It holds `mControl` and the native `mImpl` handle, and it exposes `MarqueeChanged`. Nothing writes the rectangle, nothing reacts to mouse moves, and nothing remembers where a drag began. The `Global` name also has to resolve to `Module1`'s helpers, so I am adding a using alias for it rather than rewriting every call. I will add a public virtual method that takes a start point and an end point. It stores the start point as the anchor, builds the rectangle with `Rectangle.FromLTRB` from the per-axis min and max, writes it through `Global.SetRect`, and raises `OnMarqueeChanged`. Normalizing the corners means dragging up or left gives a proper positive-size box instead of a negative width or height. A mouse-move handler then just calls this with the stored anchor and the pointer location.

For teardown, a dispose hook calls `DisableMouseMove` only when `mControl` is set. I still need to confirm that `DisableMouseMove` exists, that the enable path subscribes this new handler, and that something actually calls the dispose hook. Tests should cover three things. Dragging towards each of the four corners should give the same normalized rectangle. The changed event should fire on every update. Disposing with no control attached should not throw.